The command that creates an installation from a setup file cannot actually be used from the CLI. It has no name, description, options or handler wired up. Users need to run it with a required setup source file, an optional destination folder, an interactive switch and a switch that keeps the installation out of the known installations folder.

The class `CreateInstallationFromFileCommand` derives from `Command` and already has an `InstallFromFileAsync` method. It has no constructor, though. Nothing gives it its switch name or description, nothing declares its options, and nothing points the command's `Handler` at that method. It probably does not even build against the base `Command`, since that type seems to expect a name. So I add a constructor. It passes `Constants.CreateInstallationFromFileSwitch` and `Resources.CreateInstallationFromFileDescription` to the base and registers four options. The `FileInfo` source option is marked `IsRequired`. The `DirectoryInfo` destination option and the two bool options, interactive and no-additional-folder, stay optional. Last, the constructor sets `Handler` with `CommandHandler.Create(InstallFromFileAsync)`. I use the shared constants and resource strings rather than literals, which probably matches how the other commands are built.

`CommandHandler.Create` binds by name, so the handler's parameter names still need a look to make sure they match the option names.

The `Constants` and `Resources` types appear to resolve from `global::ValreFen.CLI`. The self-referencing `ELREVIA.ValreFen.CLI` using is redundant inside that namespace, so I replace it. I also drop the `Deployment.Repository.IO` and `Package.Download` usings, which look unused now.

A test should pin down three things. Parsing fails without the source option. All four options bind to the handler. The bools default to false.